The settings dialog's License tab still uses the old WCF service layer and its licence states and error names. It needs to work with the shared licence controller instead. Every activation, trial request and deactivation should leave the dialog in its idle state. Each licence error should keep showing the same localized title and text it shows today. The tab should show name, email, licence type, trial days, expiry date and updates-until date in local time. A line should be hidden when the licence has no such date. Without this, the dialog cannot build against the shared controller or report licence status correctly.

The dialog sets LimeProcessState to Standby, ActivatingTrial, ActivatingLicense and Deactivating. ShowActivationErrorIfNeeded switches on LicenseError names such as None, InvalidProduct, ActivationSoftForProductExists, UnknownActivationError, ActivationError, Other, Offline and TimeTampered. It also imports Service.Entities and Service.WCF. All of that belongs to the old service layer. BuyLicense.Instance now exposes the shared licence controller's types, so these names have to become that controller's members. After each operation the flows also call SetLicenseInformation to refresh the tab, and that refresh has to read from BuyLicense.Instance.LicenseInformation.

The state changes map directly. The trial request becomes REQUEST_TRIAL, license activation becomes ACTIVATING, deactivation becomes DEACTIVATING, and every return to idle becomes NONE. That includes the reset at the end of the dispatcher-posted action in the no-activations-left branch. Most error cases also map directly: TRIAL_NOT_ELIGIBLE, INVALID_KEY, BLOCKED, NO_ACTIVATIONS_LEFT, ACTIVATE_PROJECT_LICENSE_FAILED, OFFLINE and NONE. Five cases need a judgement call. I map InvalidProduct to KEY_NOT_FOUND, ActivationSoftForProductExists to ALREADY_ACTIVATED and UnknownActivationError to GENERAL. The two cases that show the server-supplied ErrorDescription become LIME_ERROR and SERVER_ERROR. Every case keeps its current title and description strings. The two if-branches that special-case OFFLINE and NO_ACTIVATIONS_LEFT need the same renames, or they would silently fall into the generic branch. I could collapse the duplicated invalid-key cases, but keeping one case per error keeps the mapping easy to audit.

For the refresh, I write one private method that copies from LicenseInformation onto the dialog's bound properties. UserName is first and last name joined and trimmed, so a licence without names does not show a stray space. LicenseType shows the trial header while SettingProvider.Instance.InTrial is set. Otherwise it shows AppNamePro for a Pro licence and AppName for the rest. DaysInTrial comes from SettingProvider.Instance.TrialDaysLeft. ExpirationDate and UpdatesUntil are nullable. Their HasValue drives LicenseExpires and ShowUpdateLimit. The text is the local short date, or an empty string when there is no date, so a stale value cannot linger after a licence changes. DaysUntilExpired and DaysWithUpdates come from DaysLeft and UpdatesDaysLeft.

The method needs the localized trial header. Inside this namespace, with System.Windows imported, a bare Localization resolves to System.Windows.Localization instead of our resource class. I add a using alias that points at the global Localization and explain why in a comment. The alternative is qualifying every reference with global::. The alias is one line and fixes all the existing Localization.Localized uses in the error switch as well. The Service.Entities and Service.WCF imports go away. Service itself stays, because other parts of the dialog probably still use it. I should build to confirm nothing else here depends on the two dropped namespaces.

Other files probably still use the old enum names. The XAML may bind or trigger on LimeProcessState values, and any converter that compares against Standby or the other old names needs a look. The same goes for other callers of ShowActivationErrorIfNeeded.

Tests should cover several things. Each LicenseError value should produce the expected title and description pair, with LIME_ERROR and SERVER_ERROR passing ErrorDescription through. Activation, trial request and deactivation should each finish in NONE. A licence with null ExpirationDate and UpdatesUntil should hide both lines with empty date text. Dates should come out in local time. Empty first and last names should give an empty UserName.